In the ai06 container, each `_Attrs` factory region is followed by a bare public field of the matching data-object type, such as `ai06_hi_lim` or `ai06_out_value`. None of these fields has an initializer, so nothing here ties a field to the factory beside it. The same kind of declarations are spread across the do01, ai10, ao04 and ai07 containers in various styles. The wanted outcome is that each data object in these containers is declared exactly once, in one consistent place, and is built from its attribute factory. That way no member is left null or declared twice.

Right now this part of the ai06 container has a fixed pattern. Each `#region ai06_*_Attrs` holds a private static method that returns a fresh `DataObjectDecoratorAttributeBase[]` with label, help and slot attributes. Right after the region comes a public field of the matching type. Examples are `EDDBitEnumerated16DataObject ai06_alarm_sum_unreported`, `EDDU16DataObject ai06_batch_phase`, `EDDFloatDataObject ai06_out_scale_eu_at_0` and `EDDEnumerated16DataObject ai06_out_scale_units_index`. All of these fields are declared bare. Unless some constructor or another partial part assigns them, they stay null, and the factory beside each one is not used by it.

I think the problem is that field declarations are scattered and inconsistent across the container files. The do01, ai10 and ao04 containers declare their fields with inline `new ...(x_Attrs)` initializers, though some pass the method group and others call the method. ai07 has a bare field like ai06's. Since these are partial classes, a member declared here and again in another part would be a duplicate-member error. A member declared only here would be null at runtime. I still need to check where the ai06 members are meant to live, and confirm that every one of the sixteen names here is declared exactly once there, with its initializer.

I'm taking the declarations out of this file and leaving only the attribute factories. Another option would be to give each field an initializer in place, like `= new EDDFloatDataObject(ai06_hi_lim_Attrs())`. That would keep the old file layout, but it would leave declarations spread over many files in different styles, which is the inconsistency I want to end. One rule is easier to check: factories in one place, fields in another. The factories stay `private static`, so they are still reachable from any other part of the same partial class.

Edge cases. Field order in these files does not matter for the bus. A comment on the ao04 container says slot, index and byte offset come only from each factory's `CommunicationConfigPROFIBUSSlotAttribute`, so moving declarations should not change layout, though I want that confirmed for ai06 as well. Each factory returns a new array on every call, so creating the object elsewhere shares no state. The type of each member has to stay the same when it moves. `ai06_lin_type` must stay `EDDEnumerated8DataObject` and `ai06_batch_batch_id` must stay `EDDU32DataObject`, because callers and refresh lists depend on those types. The removed ai07 and ai10 doc comments describe record layout, such as the float at offset 0 and the batch record members. That knowledge is worth keeping next to wherever those fields end up.

Other work goes with this. The same cleanup applies to do01, ai10, ao04 and ai07, and probably to further blocks. I need to look for code that reads these fields by name or by reflection, to make sure nothing relied on a bare field being null or being assigned late. I should also check for container-wide lists, like the do01 refresh list that "covers every other do01 parameter", that enumerate members and would notice one missing.

A test should build each affected container, for example ai06Container, and check by reflection three things. First, each expected public data-object field exists exactly once. Second, it is non-null after construction. Third, it carries the attributes its `_Attrs` factory returns, especially the slot attribute. A compile of the full device model is itself the first check, since it shows that no name is missing or declared twice across the partial parts.